Nothing guards how the report parameters a user saves for a starting location are written, read back and merged into the stored set. A protected parameter must keep its stored value when the user has no special rights, and a regression could silently let it be overwritten.

The `Parameter` class already has `WriteUserParameters`, `ReadUserParameters` and `MergeUserParameters`, and a parameter can be marked `IsProtected`. No test covers these together, so I only need a test, not a code change. The test builds a dictionary with a string "Client" set to "ACME" and a protected integer "Locked" set to 1. It writes the dictionary, reads it back and merges the result into a stored dictionary that holds only "Locked" set to 7. The merge call takes no rights argument, which I take to be the case without special rights.

The test should check two things. "Client", which the stored dictionary lacks, is added with "ACME". "Locked" stays at 7. The second check also covers the round trip: if the protected flag were lost between write and read, the saved 1 would replace 7 and the test would fail. I compare `Value` with 7 as an int. That relies on the stored integer parameter holding an int, which the file's `param` helper probably ensures. Other tests in this file already use that helper.